The fake camera wastes CPU while it waits out each exposure, because it busy-spins a core for the full exposure time. It also ignores a stop or cancel until that wait is over. It should wait idly and end promptly when stopped or cancelled.

Right now GrabFrame loops while _sw.ElapsedMilliseconds is less than _exposureControl.ExposureMs and calls Thread.Sleep(0) on each pass. That only yields, so with long exposures a core stays pegged. The loop also never checks _stopEvent or the token, so shutdown waits for the exposure to run out. I could swap in a plain Thread.Sleep of the remaining time, but that still ignores stop and cancel. Instead I'll work out the remaining milliseconds once and, when it's positive, do WaitHandle.WaitAny on _stopEvent and token.WaitHandle with that timeout. If either handle fires first, I return null so no frame is produced. If it times out, the code carries on to _sw.Restart() as before. When the remaining time is zero or negative, there is no wait at all. Callers of GrabFrame probably need a check to confirm they handle a null frame.

Separately, ColourSpaceId members have been renamed, so MONO becomes Mono here to match. A test should pin down that stopping during a long exposure returns quickly and doesn't spin.